The menu control's code is hard to follow because several names say the wrong thing or nothing at all. In the header parser, the count of tab titles is called `spans`, and the count of colour entries is called `tabs`. The active form field index is `_fact`. The padding property is `P`, and the stroke helper is `zw`. I want these renamed so each name says what it holds, across every part of the partial class. Runtime behaviour and the wire format must not change at all.

In the header parser, the byte at `o` drives the loop that reads tab title strings, which are capped at 16 in `ts`. The byte at `o + 4` drives the loop that reads 4-byte colour words into `_xc`, keeping at most 10. So `spans` is really the tab count and `tabs` is really the colour count. A reader who trusts the names would swap the two loops' meaning. `_fact` is the index of the active form field. It is set from the form header, clamped once all the expected fields arrive, moved by click and by `FormNext`, read by `FormEnter`, `FormKey` and `FormTyped`, and written as a byte into the form reply header. None of that is obvious from the name.

This is purely a rename, so I keep every expression exactly as it is: the offsets, the caps of 10 and 16, the `o += 4` that still advances past colours beyond the tenth, the clamp, and the wrap in `FormNext`. The field lives in a partial class spread over several files. Every use has to change together, in the field declaration, the click hit-test, the drawing code for the active label and hint, and the form key handling. Otherwise the build breaks. While I am in there I also rename the other cryptic members in the same way: `P`, `_clickN`, the cached min-height members `NGen`/`NW`/`NMin` and `zw`. Anything outside this class that touches them still needs a look.

A test should pin down that behaviour is identical. Parsing a known header should give the same tab titles, selected tab and colours. Arrow navigation should still wrap from field 0 back to the last field. Enter on the last field should still submit. The reply header should still carry the active field index at the same byte position.